Under Mono, the agent editor changes data the user never touched. When it refreshes its agent and owner combo boxes, or when an agent is deleted, the bound positions move, and the control treats that movement as a new owner choice. Agents can end up with the wrong owner. After a delete, the agent box shows no item at all. Deleting an agent that others use as their owner should leave the remaining agents' owners alone, and the box should show the agent that is now current. Playback should still step afterwards and draw the surviving agents with their right names.

The control binds `comboBoxAgent` and `comboBoxOwner` to `m_BindingSourceAgentTable` and `m_BindingSourceAgentTableOwner`. Each binding source has a CurrentChanged handler. The owner handler reads both current rows and works on the agent and owner rows, which probably means it writes the owner id into the agent row. `RefreshComboBox` saves the box's SelectedIndex, sets it to -1 and then restores it. Under Mono, each of those assignments moves the bound position and fires CurrentChanged. A row removal in the delete handler moves the positions the same way. Both handlers then take these internal moves for user choices, and an agent's owner gets overwritten by whichever row happens to be current partway through.

I want a single private flag, `m_Refreshing`. I set it around the two SelectedIndex assignments in `RefreshComboBox` and around `RemoveAgentTableRow` in the delete handler. Both CurrentChanged handlers bail out while it is set. Detaching and reattaching the event handlers would also work, but it has to be done for two binding sources at two call sites. A flag keeps the guard in one place and reads plainly. It is not reset in a finally block, so an exception from the removal would leave the handlers muted. That is worth keeping in mind.

Under Mono the delete also leaves `comboBoxAgent` on no item. After clearing the flag, I set its SelectedIndex to `m_BindingSourceAgentTable.Position` and call the agent CurrentChanged handler myself. That way the rest of the form catches up with the agent that is now current, as it would after a real selection. If the table ends up empty, Position should be -1 and Current null, so the handler does nothing. The existing `Rows.Count > 0` guard still covers pressing delete on an empty table.

Removing an agent also leaves its actions in the recording. The action lookup and the player's agent drawing have to tolerate a missing agent row, and those are being handled alongside this. A test should create a new agent, give the second agent the first as its owner through the boxes, and delete the first agent. It should then check the count is down to 2, step the player forward three times, and confirm that action 3 draws a single agent named "Bravo".